When a good id is read, added or removed for a player, it is first narrowed to a 16-bit value before it reaches the game API. An id outside that range can then silently alias another good. The wanted outcome is that the id reaches the native calls unchanged, the same way everywhere goods are read or changed. No good should be touched or reported under a different id.

Today the read helper, AddGoodWithExactHookArguments and the matching remove path all convert the integer goodId with (eGoods)(short)goodId. The sendable-goods scan and the deficit calculation in another file do the same. The short step is an extra narrowing that the enum conversion itself does not need. An int beyond short range wraps to some other value, which may be a real good, before it becomes an eGoods. The add and remove paths also wait for a native hook to attest its exact arguments. A hook that matches on goodId would probably never see the narrowed value it was given, so the call would fail on a mismatch or attest the wrong good. I drop the intermediate short cast and convert straight to eGoods at every call site, so all places behave the same. I won't add range validation here; that is a separate decision about which ids are accepted.

The gold branch, the Math.Max clamps and the hook subscription and dispose logic stay as they are. I still need to check what type backs eGoods, since that decides what a direct cast does with large values. A test should show that ordinary good ids read, add and remove exactly as before. It should also show that an id outside short range is not read or changed as some other good.